The test suite has grown tests that overlap or add little next to the broader scenario tests. The Levenshtein SQL-function check in this SQLite test class is one of them. I want a leaner suite that still protects the behaviour that matters and runs faster.

Today `LevenshteinDistances` opens an empty database from `SQLiteHandler.CreateEmptyDB`. It runs one `Scalar` query that joins six `Levenshtein` calls and expects "0|1|1|3|2|3". That fixes a few details at once: identical strings give 0, 'Haus' against 'haus' gives 1 (so the function is case-sensitive), and an empty first argument gives the other string's length. Other test files are being slimmed in the same pass, with duplicate table and frame scenarios folded together and the randomizer seed test dropped. This test goes the same way.

I delete the whole method rather than trimming the query. Half a check would still cost an extra database setup per run. `DecryptWithWrongKeyIsRefused` and the `Scalar` helper stay, since other tests probably still use the helper. Before deleting, I need to confirm that the custom `Levenshtein` function is still exercised somewhere, at least that it is registered on the connection. Otherwise a broken registration, or a change in case handling or empty-string handling, would no longer show up in any test.